In the connect-dialog test, the check that the Modbus address and NetBIOS name pencil buttons carry 16×16 images runs inside the callback while the dialog is still open. A failure there probably does not surface as a clean test failure and may disrupt the connect and search flow. I want this check to report like the field and status checks, after the dialog flow finishes.

Right now the test reads the IP, subnet, gateway, timeout and NetBIOS fields and the status bar texts inside the Connecting callback, stores them in the locals fields and status, and asserts on them only after Searching returns. The two Assert.Equal calls on ModbusAddress_btn.Image.Size and NetbiosName_btn.Image.Size break that pattern and throw from inside the callback. An exception thrown there goes through whatever the Connecting and Searching helpers do with their forms. It probably gets wrapped, swallowed, or leaves a dialog open, so the failure message is muddy or the later assertions never run. I will follow the same capture-then-assert pattern: collect both button images into a local array inside the callback, and after Searching returns, check every element with Assert.All for a 16×16 size.

I keep the Image objects rather than copying out their sizes, although the other values are gathered by copying out their Text strings. One edge case still needs a look. If the helpers dispose the connect form, I have to be sure the button images are not disposed with it, since reading Size on a disposed image would fail for the wrong reason. If they are, capturing the sizes instead is the fallback. Assert.All also helps because it names which element failed. The test should still pin down that both pencil images exist and are 16×16, with no change to the field and status expectations.